In the ball minigame manager, some local variable names don't match what they hold. Two pick which voice clip to play but are named as if they were text. A string local in the end-of-game score handler uses the `m_` prefix, which this class uses for member fields, so at a glance it reads like a field. Please rename these locals so the names say what they hold and follow the class's local-versus-field convention. Nothing should behave differently: same clips, same score message, same best-score rule.

In the guidance branch of Update, once m_VOTimer passes 15 seconds, the code picks a clip with a coin flip. It uses 22 or 25 when the ball is above the holo ring and 21 or 24 otherwise, stores the choice in a local called l_txt and passes it to PlayGameplayClipAtIndex. In scorePass the same kind of value, drawn from Random.Range(15, 21), is called l_txtIndex and drives the m_VOCursor bookkeeping. In the end-of-game handler the score string is built in a local named m_txt. It takes the GAME_NEWBEST prefix when passScore beats GetBallScore, and then goes to FadeTextInOut. None of these names describe their contents, and m_txt breaks the convention that m_ marks members and l_ marks locals.

The fix is a pure rename. I'll use l_clipIndex for every local that picks an audio clip and l_message for the score string. I'll use l_clipIndex in both Update and scorePass so the same idea has one name everywhere. The two declarations in Update sit in sibling if/else blocks, so giving them the same name causes no scope conflict, just as the current l_txt doesn't. I'm not pulling the clip numbers into constants or merging the two branches. That would change more than the naming problem calls for and makes the review harder.

The one real risk with m_txt is a hidden member field of the same name that the local currently shadows. After the rename, any later use in that method would quietly bind to the field. Every use in the method is in the block I'm changing, so this method is fine, but I still need to check whether a field called m_txt exists elsewhere in the class. The new names must also not collide with other locals or parameters in those methods. In scorePass the parameter is p_value and the other local is l_value, so l_clipIndex is free there. The comparisons stay exactly as they are: Random.Range(0, 100) > 50, l_clipIndex < 20 wrapping to 15, and the strict passScore > GetBallScore() check, so a tie still keeps the old record.

There's no new behaviour to test. A compile plus a quick play-through is enough to confirm that guidance voice lines still fire after 15 seconds without a pass, that passing rings still plays lines 15 to 20 without repeating the cursor, and that the final message reads "GAME_SCORE n", or has the new-best prefix and " !" suffix only when the score strictly improves. If anything tests the score text, it should still pass unchanged.